In the matching-animal code, some conversions are noisier than they need to be. The budge sprite's show/hide alpha is forced through an explicit float cast, and each enum value of the animal part type goes through an int before reaching the enum type. This makes the code harder to read and ties it to the enum's backing type. I want it simplified with behaviour unchanged.

When the budge sprite is toggled, `budgeSprite.Alpha` is given the result of a conditional that yields 0 or 1, wrapped in a `(float)` cast. Both branches are int literals and convert implicitly and exactly to float, so the cast adds nothing. In the two loops over `Enum.GetValues(typeof(MatchingAnimal.eAnimalPartType))`, each boxed value is first unboxed as `int` and then cast to `eAnimalPartType`. `Enum.GetValues` returns values boxed as the enum type itself, so unboxing straight to `eAnimalPartType` is the direct, correct form. The int step only works because the enum's underlying type is probably int. If that backing type ever changed, the `(int)` unbox would throw at runtime, while the direct unbox would keep working. Typing the loop variable as the enum would also work, but I'm keeping the `object` loop and only dropping the intermediate casts.

Nothing here should change behaviour. `partsByType` and `cloneSourcesByType` should still get one empty list per enum value. The clone loop should still add `m_ColorRamps.Length - baseCount` clones per type, based on the BODY count. Alpha should still be 0 when disabled and 1 when enabled, with the renderer's enabled flag tracking it. A test should check that both dictionaries have a key for every part type and that each type ends up with one part per colour ramp. It should also check that toggling the budge sprite gives alpha exactly 0 or 1 with the renderer in step.